The generated config serializers spell out CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo in full on every base list, property and explicit interface member, and ConfCommonIcon casts to global::SpriteType. This makes the many generated files noisy and hard to compare. They should use short type names without changing any serialized layout.

Today each serializer, such as ConfDailyTargetConstSerializer, names CALTAVIA.Config.IConfigSerializer in its base list and again on the explicit Read and Write members, and declares Fields as CALTAVIA.Config.ConfigFieldInfo[]. I want the plain names IConfigSerializer and ConfigFieldInfo everywhere, and plain SpriteType in ConfCommonIcon. I will do this across all the generated serializers together so they stay consistent.

The risk is name resolution. ConfCost's file starts directly with namespace CALTAVIA.Generated and has no using directive. So the short names probably depend on a project-wide import, or on the types being reachable from an enclosing namespace. I still need to check that, and check that no other IConfigSerializer, ConfigFieldInfo or SpriteType in scope shadows them. Adding a using directive to each file would also work, but it would touch every header. The explicit interface members must name the same interface as the base list. Qualified casts such as Metadata.ConfCoopBattleConst stay as they are. Behaviour should not change: sprite_usage is still read as a 64-bit value, and LuaWrite still uses StringSerializer.LuaWrite. A test should compile everything and round-trip each serializer through IConfigSerializer.Read and Write. It should confirm that the bytes are identical, with ConfCommonIcon's layout pinned.